The first price tier's TTC (tax-inclusive) price box on the item form is referred to by an unclear, namespace-like name, unlike its sibling tier boxes. It should carry a name consistent with the other TTC tier fields, so the form's pricing code is readable and maintainable.

The tier-price recalculation computes vTtcTarif by rounding the HT price plus tax to four decimals. It writes that value into a control named ValdaTia when varTar selects the remise branch, and again in the "H" branch. Tiers 2 and 3 use TbxTtcTarif2 and TbxTtcTarif3, so tier 1's TTC box is the odd one out. Its name also collides with the ValdaTia namespace, and it is unclear why it ended up that way. I am renaming the control to TbxTtcTarif1, matching TbxHtTarif1 and TbxRemTarif1, rather than adding an alias or wrapper that would keep the confusing name alive.

A rename in C# is not local. Every reference has to follow in the same step, or the build breaks. That covers the save dictionary's T1Ttc entry, the load path that reads dr["T1Ttc"] and defaults to "0.000", and the line that disables the TTC boxes after MyPub.EnableAll. The designer declaration probably also needs updating. A test should pin down that loading, recalculating and saving still round-trip T1Ttc through the renamed box.